Every test class that runs the game's classes in this process repeats the same setup. Each one finds the Resources folder, makes a temp data folder with a scene table, and calls Player.Setup. Several also carry their own copies of a run-until-condition loop and a free-port helper. The copies have already drifted apart, with different sleep intervals and different temp folder prefixes. Setting up the player world and driving frames should work one way for all tests, so a fix or change to it is made once.

Today the data test walks up from AppContext.BaseDirectory until it finds Resources/Data. It then creates a "sprouts-data-" temp folder, writes a scenes.json holding version 1.0.0 and no scenes, and calls Player.Setup with those paths. It finds a loopback port by starting a TcpListener on port 0 and stopping it. Its private RunUntil calls Player.RunFrame and sleeps 10 ms until the condition holds or 10 seconds pass, then asserts. The account, purchase, API server and core-rules tests carry near-identical copies of this code. Some of those loops sleep 5 ms instead of 10.

I'm moving all of this into one static helper class shared by these tests, with Setup, RunUntil and FreePort. Setup takes the scene table as an optional string that defaults to the empty 1.0.0 table. The core-rules test needs the CoreA and CoreB scenes, and it can pass its own table instead of keeping its own setup. RunUntil gets an optional timeout defaulting to 10 seconds and settles on a 5 ms sleep. That slightly changes pacing for the tests that used 10 ms, which should be harmless since they wait on a condition. I'm not making the helpers a base class: PurchaseTests and ApiServerTests already implement IDisposable and set up in their constructors, and a static class fits every caller.

In this test the body keeps its logic. Setup, the port lookup and the three waits (Initialized, then the version refused, then the version accepted) go through the shared helper, and the private RunUntil goes away. The other test classes drop their copies the same way. Imports that only the old helpers used, such as Stopwatch and TcpListener, probably become unused and are worth a look. Each test should still pass unchanged, which confirms the shared helper behaves like the copies it replaces.